The screen-fetch converters in the MessageScan V3_1 convert layer, and in the other MessageScan versions, still build the scan library's own ReqGetScreen request type. The get-screen request is meant to be the general browser sequence library's ReqGetScreen. Each version's ToReqSdkIF should return that type, so every message version hands the browser sequence the same request object.

Right now the V3_1 ToReqSdkIF is declared with the short name IF.ReqGetScreenNS.ReqGetScreen and builds its output with that same name. Inside the DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V3_1.Convert namespace, that probably resolves to the scan library's IF namespace, as V2_0, V3_5 and V4_5 spell out with DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. The request type it should produce is the one under SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS. I want to fully qualify both the return type and the constructed object. Adding a using for that namespace would leave IF ambiguous with the local one. An alias like the one V4_12 uses would also work. Full qualification matches what V2_0, V3_5 and V4_5 do, and it is unambiguous.

The copyFields table and the CopyTo call with the false flag stay as they are. The copy maps members by name strings, so I still need to check that the browser-library ReqGetScreen has every target member the table names, such as Langcode. I also need to update the callers of ToReqSdkIF that store the result in a scan-library variable, and the same holds in the other versions. A test should convert a sample DevReqExtGetScreen. It should then check that the result is the browser-library type and that the mapped fields, including EventInfo and Langcode, carry over.